The CreateDb tool (CreateDb <server> <catalog> <script>) only runs a script against a catalog that already exists. To set up a fresh doctor's catalog, someone first has to create it by hand. The tool should create the named catalog itself and then run the script in it, so one command is enough.

Today the tool builds one connection string with Initial Catalog set to args[1] and opens it straight away. If the catalog does not exist yet, opening fails, so the tool is only useful after a manual CREATE DATABASE. I'll keep Data Source and the sa credentials in one shared prefix that ends in "Initial Catalog=". With it I first connect to master and run CREATE DATABASE with the name in brackets. Then I connect to the new catalog and run the existing GO-split batch loop unchanged.

I'm adding Pooling=false so the master connection and the catalog connection really close when disposed. Otherwise a pooled session could linger on the catalog and block a later DROP DATABASE. I'm using a plain CREATE here, not a guarded IF DB_ID check, so running it against a name that already exists fails at the create step. The header comment needs to describe the new behaviour. A test should run the tool with an unused catalog name and then check two things: the catalog exists, and the script's tables are present in it.